The codebook tree tests that open lists in the main window leave things behind. They never close the window the way the Designer does, so the modules keep their instances and never run their normal shutdown, including saving grid layouts. In the users-with-access test, the first list is opened before any transaction starts, so anything written at that point stays in the test database. I want each test to close the window as a real session would, even when an assertion fails, and to leave the database as it found it.

Right now the language-list test builds the main window with Program.CreateMainWindow, shows it, selects node 2001, opens the list and checks that it is a LanguagesCodebook holding one language and that the status bar reads "#45 {0}". It never starts a transaction and never closes the window. The two using blocks only dispose the window and DBEngineMod. The users-with-access test shows the window, opens the packing boxes list, and only then begins a transaction before inserting accounts and groups and opening the UsersWithAccessCodebook list. It does not close the window either.

There are two problems. First, because the window is never closed, the modules' own shutdown never runs: they do not drop their instances and do not save their grids. Disposing a form is probably not the same as closing it, since the closing handlers the modules depend on likely only fire on Close. So the tests do not exercise the window's real lifetime, and state such as module instances may leak into later tests. Second, once the window closes properly, the grid save writes to the database. Anything written outside a transaction stays there, and later tests in the same database would see changed layouts or other leftovers. That also applies now to whatever opening the first list in the second test writes before its transaction begins.

My approach is to start the transaction on DBEngineMod before window.Show() in both tests. Everything from showing the window to closing it then happens inside one transaction, and I expect disposing DBEngineMod to roll it back. That needs confirming, because the second test already relies on it for its inserts. I move the body into a try block and call window.Close() in a finally block, so the close runs even when an assertion throws. Close has to happen inside the using for DBEngineMod. That using is the inner one, so it disposes before the window, and only an explicit Close ensures the grid save reaches an open connection inside the transaction instead of a disposed engine. I considered closing inside the window's Dispose path or adding a shared teardown, but that would run after the engine is gone. An explicit close in each test keeps the order clear and needs no new helpers.

In the second test, moving BeginTransaction before Show means the packing boxes list also opens inside the transaction. The inserts stay where they are, just inside the try. The comment about the merchant, access group member, other group member and customer moves along with them.

There are some edge cases. If Show itself throws, the finally block does not run, but then there is probably nothing to close. If Close throws inside the finally, its exception would hide the original assertion failure. I accept that for now, since a failing close is worth seeing anyway. I also need to check that closing the form does not dispose the engine or commit on its own, because that would undo the rollback I am counting on.

The tests themselves hold the important assertions, which stay unchanged: the language list contents and status text, and that only "clerk" and "merchant" appear in the users-with-access list. Beyond that, the suite should pass in any order and on repeated runs against the same database. That is what shows the closed windows leave no saved grids or inserted accounts behind.